Owning and placing the family car in the house does nothing useful: clicking the car should open the driving minigame, but the game cannot be loaded. The game needs its whole scene: its own view, the road, hills and sky, four lanes, the vehicles, scenery and road objects, the store at the end, the HUD, and its panels. These are instructions, choosing a destination with the fuel left, needing gas, success, failure and pause. A player should be able to pick a destination, steer between lanes by touching above or below the car, and reach the store or crash out. A successful drive should pay its rewards.

This class builds, in code, the prefabs that the scripts load by path as a GameObject. It switches on the path and returns a hierarchy whose children and components match what each script looks up. Tiles, the metal detector meter and snow all go through it. There is no case for "Minigames/DrivingGame", so the launcher that opens the game for a clicked vehicle probably gets nothing it can use. The fix belongs in this switch: a new case and a builder for the whole driving scene.

The driving scripts were written against hand-made scenes with pixel coordinates, 1024 by 768. So I give the game its own orthographic camera with orthographicSize 384, which makes one unit one screen pixel. I parent the game under that camera and move it to (-512, -384), so its origin sits at the screen's corner. Using the main camera would put the house's scale under the game's numbers. The EZ GUI controls need a camera to raycast through, so a UIManager under the root lists this camera in uiCameras.

The controller's references are private serialized fields, so I set them by name through SceneKit.Set. Each name must match the script exactly, including "_safteyPointsText", whose spelling is wrong but is what the field is called. The controller needs these parts:
- a background, a grass proxy, and three ScrollingLayers (road, hills, sky), each with two clips and its own speed range;
- pools of six objects each for trees, clouds, flowers, safety points and obstacles;
- the store as a ScrollingBuildingObject;
- a HUD with the pause and mute buttons, the text labels, three LifeIcons and the red and green floating texts.

The VehicleController holds one Vehicle per key: "Vehicle_Car", "Vehicle_SportsCar" and "Vehicle_Motorcycle". Each gets an empty wheel array and a lane switch speed. The controller also needs the same lane list and the HUD bar.

The lanes are empty transforms at x 101 and y = 330 - 60*i. They stand at the car, so a touch above or below it lands on a neighbouring lane. A test can map a y back to a lane index with that same formula.

The panels hang under a separate UIPanelManager. They are built by SceneKit.Panel, with buttons named after what each script switches on. The destination panel needs one gas sprite for each unit of DrivingGameController.MAX_FUEL_PER_VEHICLE, plus the four destination buttons and Quit. The success panel's five stat labels are named after their fields without the underscore, starting with a capital.

Other parts change too. The house scene needs a launcher object. The success panel should add the positives, energy and cleanliness it shows to the household. The test harness's Click should use the camera the target sits under, so that clicks on game objects go through the game's camera. Its screen dump should report a panel's own bare sprite, such as a fuel chit, as shown.

A test should give the user "ranch" the car, with no fuel state or with a set one, and click it. It should check that the destination panel shows five chits. Then it steers by touches at lane positions toward safety points or into obstacles. One drive should reach the store and check the success panel and the gym's rewards. Another, crashing three times, should reach the failure panel. The out-of-gas path is worth pinning down as well.